The HUD and mission-end logic misbehave. The low-bullet warning can stay visible after the condition that triggered it is gone. The timer warning blinks on missions that have no timer at all. The win and loss checks keep firing after the mission has already ended, so the end-of-mission flow can run more than once. Warnings should show only when they apply, and a mission should end exactly once.

The block before the timer check drives the blinking of `BlinkedBullet`. It has no fallback path, so when its condition stops holding, the object stays in whatever active state the last blink left it, which can be visible. I will give that block an else that hides it. The timer blink runs whenever `mission_Timer <= 10f`. On a mission without `missionFlag_Timer`, the timer probably sits at or near zero, so the warning blinks constantly. Requiring `missionFlag_Timer` there fixes that.

The end conditions (kills reached, timer at zero, object destruction reached, and the `Capture` handling) are checked every frame. Once `mission_Kills >= missionFlag_KillsNeed` is true it stays true, so `StopAll()` and `Win()` would be called again each frame. I will guard each of these checks with `isActive`. I still need to confirm that `StopAll` or `Win` actually clears `isActive`. Otherwise the guard does nothing. A test should confirm that `Win` runs once, that the timer blink never triggers when the timer flag is off, and that the bullet indicator is hidden once its condition clears.